The log chooser, the on-screen keypad and the custom-window editor open as empty panels: nothing can be chosen, typed or edited, and their setup calls do nothing. They should become working dialogs, so that users can pick log items, enter numbers by touch, and add or rename their own windows.

Today the stub file defines ucChooseLog, ucKeypad and ucEditCustomWin, each with a constructor that passes to ucItem. InitFavorites, InitPlotForm and InitCustomItem have empty bodies, so whatever calls them gets a blank panel. The file's header says it names no more of each panel than the constructor the factory calls. Full dialogs do not fit there, so I give each one its own file and delete its stub here. If both stayed, the project would have duplicate class definitions and would not compile. I keep the public signatures the same so existing callers still build.

Several edge cases need care. InitCustomItem should ignore a null item or any item that is not a ucCustomForm. The chooser has to work without a log, as the favorites view. The keypad's first key should replace the value already shown. Tests should check that:
- renaming a custom window updates its menu text and saves it;
- plot mode adds a time-plot child;
- the chooser pre-selects the names in the log's comments.